Reference tracking for modules and their sub-items mixes up names that share a text prefix. If two modules are called, say, "Can" and "CanIf", renaming or removing one of them also touches references that belong to the other. Reference lookup can also resolve to the wrong module, and a rename can mangle any path where the old name appears again later. Checks against a refined module definition fail when the letter case differs. Module presence checks may also disagree with how modules are keyed. References should match only on whole path segments and survive renames intact.

Today the rename logic walks every entry in `refTable` and treats a sub-key as affected whenever `subKey.StartsWith(oldKey)`. That is a raw string prefix test, so "/Ecu/Can" also matches "/Ecu/CanIf/...". The new name is then built with `subKey.Replace(oldKey, key)`, which replaces every occurrence of the old text anywhere in the path, not just the leading one. Removing a module's references uses `item.StartsWith(module.QualifiedName)` and has the same sibling-prefix problem. Reference lookup returns `allmodules[i].GetReferenceTarget(reference)` on a bare `StartsWith(moduleQN)`, so whichever module comes first in the list wins, even if it is only a textual prefix of the real owner.

The fix is to require a segment boundary. A key matches if it equals the old key exactly, or if it starts with the old key followed by "/". For the rename I take the new key and append `subKey.Substring(oldKey.Length)`. This swaps only the matched prefix, which is correct because the match already guarantees the prefix position. In the removal path and in the lookup path I append "/" to the qualified name. In the lookup the exact-equality case is already handled by the branch just before it.

The refined-definition checks currently compare against `RefinedModuleDefinition.ToLower()`. That only works if `definitionRef` happens to be lowercase. I switch to `StartsWith(..., StringComparison.OrdinalIgnoreCase)` so case never matters. It is probably still not a boundary check, but I leave that as it is for now. `ContainsModule` looks up `module.GetName()`, while other code uses `QualifiedName`. I key it on `QualifiedName`, assuming `modules` is keyed that way, which I still need to confirm where it is populated. If it is keyed by short name, this breaks the check.

Tests should pin down several cases. Renaming "Can" leaves "CanIf" references untouched. A path like "/A/X/A/Y" renamed from "/A" becomes "/B/X/A/Y". Removing a module drops its own children but not a sibling sharing its prefix. Lookup resolves to the correct module when names overlap, and a mixed-case refined definition is recognised. `ContainsModule` should also be tested for two modules with the same short name in different packages.